The Back button's drop-down history goes wrong. After stepping back, the page just returned to still sits at the top of the list, and the page left is added on top of it, so the list no longer shows where Back will go. Navigations to an empty URL also add entries. The drop-down should always list, newest first, the pages that Back returns to.

Today BeforeNavigate2 handles every valid navigation that starts while LocationURL is non-empty the same way. It builds a ButtonItem from LocationName, tags it with LocationURL, and makes it the newest item under mBack. A back step is just another navigation, so it pushes the page being left. The entry for the page being returned to stays behind as well. A navigation whose target URL is empty also pushes an entry. The handler cannot tell a back step from a forward one, so the mBack click has to tell it. I set a form-level GoingBack flag around webBrowser.GoBack() and clear it after the Try block, so an exception cannot leave it set. While the flag is on, BeforeNavigate2 drops item 0 of the mBack sub-items, guarded by Count > 0, and adds nothing. This assumes BeforeNavigate2 fires while GoBack is still running; that needs checking, because a late event would miss the flag. I also skip the push when e.uRL is empty.

Any other path that steps back without going through the mBack click, such as picking an entry from the drop-down, still needs a look. A test should browse a, b, c, click Back, and wait until the browser is at b and not busy. It should then check that a is listed first. Pressing Enter on an empty address bar should leave the list unchanged.